The voxel output option for whole-brain source activity is named `Entire`. Next to `SelectedArea` and `SubVoxels` that name is vague, and callers can't easily tell it means every voxel is returned without aggregation. The option should be called `AllVoxels`, and the comments describing it should use the same wording. Behaviour should not change.

The source model compares `CalculationSettings.VoxelOutput` against `VoxelOutputType.Entire` in three places. The first is the activity calculation, which multiplies the full `ImagingKernel` by the data instead of using `_subKernel`. The second is `Reset`, which returns early and skips building sub-kernel rows. The third is `GetSourceMagnitudes`, which returns `SourceMagnitudes` unaggregated, just as it does for `SubVoxels`. The problem is only the name. The enum member is being renamed to `AllVoxels`, so each comparison has to follow, and the summary on `Reset` should say "All-voxel output" instead of "Entire output".

I'm renaming the member rather than adding an alias alongside `Entire`. Two names for one value would leave the ambiguity in place. The enum definition and any other references to `Entire` elsewhere in the project probably need updating too, and I still need to check them. That includes settings that might be serialized by name, because stored values of "Entire" would no longer parse. A test should confirm that with `AllVoxels` selected, `Reset` builds no sub-kernel, the calculation uses the full imaging kernel, and `GetSourceMagnitudes` returns the magnitudes as they are.